The email panel's Start method, and several similar UI scripts, wrap every GetComponent<T>() lookup in an explicit cast to the same type, such as (Text) or (Button). This is redundant noise that makes the setup code harder to read. It should be cleaned up without changing behavior.

In EmailManager.Start, each field is filled with transform.GetChild(n).GetComponent<Text>() or GetComponent<Button>(), and each call is wrapped in a cast to the same type. The generic GetComponent<T> already returns T, so the cast does nothing at compile time or at run time. It is leftover clutter. The fix is to drop the casts and keep the child indices, the target fields, and the listener wiring for YesClick, NoClick and CloseClick exactly as they are.

The same pattern appears in EmailManagerSelf, EmailDBManagerSelf and EgitimSatilAl, including the Emailinbox lookup on the parent. I'll clean those in the same pass so the scripts stay consistent. A missing component still gives null and a missing child still throws, as before, so no edge case changes. I won't switch to named lookups here, because that would be a separate refactor. There is no new behavior to pin down. A compile check plus opening an email panel and clicking yes, no and close should confirm nothing changed.